Two folder setup bugs need fixing. The updates folder does not end up hidden as intended. In portable mode, the user data folder is placed under My Documents, when it should sit beside the portable install. Portable users should leave nothing in their profile, and update files should stay out of sight.

When the updates folder is missing, the code builds a DirectoryInfo for _FOLDER_UPDATES and sets its Attributes to Hidden before calling Create(). At that point the directory does not exist yet, so setting the attribute probably throws, since attributes can only be applied to something on disk. The catch block swallows the failure, and the folder is either never created or never hidden. The fix is to create the directory first and then set FileAttributes.Hidden on it. If the attribute step still fails, the folder at least exists.

In the user-folder setup, the portable branch combines _MYDOCUMENTS with SM_Application.UserFolderName. That just nests the folder inside the real My Documents, which defeats portable mode. I'll base it on getPortableDirectory() instead. I still need to confirm that it returns the install or app root path. Tests should check that the updates folder exists and is hidden after setup, and that in portable mode the user folder resolves under the portable directory.